Finishing a polyline or polygon figure duplicates the same logic in several places: checking the vertex count, cloning and adding the figure, showing the out-of-memory warning, then ending the tool. The copies can drift apart. Finishing the figure should behave identically whichever way the user finishes it.

Right now this tool and its base class each build the parts on their own. They check whether PolyLineParts.Points.Count reaches PolyLineParts.MinimumPointCount. If it does, they clone _figure and hand it to Manager.AddParts. If that throws, they show the memory warning and fall back to null. Then they call CancelTool(parts), which selects the inserted part or cancels when there is none. The base class repeats the same block in its double-click path, after dropping the cursor-following point. Two copies of one sequence are too many.

I'm folding that sequence into the base-class method itself. It becomes a parameterless InsertFigure, and every caller just calls it. I'm replacing CancelTool rather than wrapping it. Every call site I know of passes parts built by this exact block. The other callers of CancelTool across the project still need a look before it goes.

Once no caller builds parts, the EvvoDex.Core.Parts using here is no longer needed. Behaviour should not change. A test should cover three cases: too few vertices cancels, a successful insert selects the new part, and a failing Clone or AddParts shows the warning and cancels.